The received-message rule service does not compile. Its call that logs an incoming e-mail as an act on the ticket, and probably some resource lookups, do not match the service and namespaces they rely on. The project should build again without changing behaviour.

Today, when a rule attaches an incoming mail to a ticket, the service calls actService.Create with named arguments actKindId and actCreateSettings. Those names probably no longer match the IActService.Create signature, which appears to take actKind and settings. There is also a further positional parameter before them, and the mail path has no value for it. The file probably also refers to resource strings such as Localization without importing Mimerex.API.Resources. I fix the call to pass null for the extra parameter, then actKind set to ActKind.Email and settings set to the existing actCreateSettings. I also add the using directive.

I keep the fix at the call sites and leave the service signature alone. Other callers, such as the related-ticket rule warning act, are being moved to the same null, actKind, settings form, so the call sites stay consistent. I should still check what that null parameter means, so that null keeps the current behaviour. A test should confirm that a matched mail creates an Email act, authored by the system person, with the mail subject and text.